The Nailboard occurrence's relation handler uses old member names from the RelationAction and DynamicCommands enums. Those names no longer match the renamed enums used across the Designer occurrences, so this file is out of step and probably will not build. It needs to use the current names without changing behaviour.

The signal handler switches on RelationAction. One case arm groups Add, Delete, Transform, AfterAdd and BeforeTransform, and that path queues a DynamicCommandItem carrying DynamicCommands.Update with DoUpdateOn.AfterAdd. The Designer occurrences now use RelationAction.Deleted in place of Delete and DynamicCommands.UpdateCommand in place of DoUpdate. This file still refers to the old names, so I update those two references. The action still falls into the same case group, and the queued command keeps the same owner and the same AfterAdd timing.

I keep Transform and TranformFinalize as they are. Transform already appears as the current name in the Designer code. TranformFinalize's spelling is odd, but I see nothing showing it has been renamed, so I leave it alone. Other files that still use the old names may need the same treatment, and that still needs a look. A test should check that a Deleted action reaches this case arm and queues exactly one UpdateCommand with AfterAdd timing.